Across the formula evaluation code, the object that carries per-evaluation state through every function call is typed as `ProxyBase`. That name says nothing about evaluation state, so anyone reading an `AddSubscriber` or `ReadResolution` override, or a helper such as `IntComplex` or `OneToMany`, cannot tell what that parameter is for. The parameter should be typed with a name that plainly marks it as evaluation state, and this should hold in every evaluator, helper and call site. Formula results, error values and missing-function handling must stay exactly as they are today.

Today every token evaluator's `AddSubscriber` takes the same five parameters: a `TParsedTokenList`, a `TFormulaCellContext`, a `BoxedCast`, a `ProxyBase` and a `TEvaluationId`. The `ProxyBase` value is never inspected in these bodies. It is passed on unchanged, to `base.AddSubscriber` in the min/max-style subclasses, to `IntComplex`, `DeleteFromSEL` and `OneToMany` in the criteria-range code, and to `ReadResolution` and `AddPrefix` elsewhere. So its only job is to carry evaluation state down the call tree. Its type name gives no hint of that, and that is the whole problem: a reader has to trace the calls to learn what the argument means.

The fix is to type the parameter as `TEvalState` everywhere it appears. I will not add a second, well-named type next to `ProxyBase` and convert between them. That would mean copying state at each boundary, and it would leave two names for one concept. I also will not just rename the parameters: the names are already inconsistent from method to method (`FlipHorizontal`, `ArrayProperty`, `HasLayout`, `SessionType` and so on), and it is the shared type that should carry the meaning. I am leaving those parameter names alone to keep this purely a type change, since renaming them would be a separate job. The class declaration itself probably gets renamed in step, which is why `new ProxyBase()` becomes `new TEvalState()` in the lookup code. I still need to check that declaration and make sure nothing else depends on the old name.

The main constraint is that these methods are `internal override`. The abstract or virtual `AddSubscriber` and `ReadResolution` declarations in the base class must change at the same moment as every override. If they don't, each override stops matching and the build fails. That is useful, because the compiler will list every override I miss. The same applies to the private, internal and protected helpers, `IntComplex`, `DeleteFromSEL` and `OneToMany`, and to the static `HwndHook` and `GetPrecision` callbacks in the lookup file. Those callbacks are probably passed as delegates, so the delegate type they match also has to change.

One point needs care. `AddPrefix` is `public static`, so its signature is visible outside the assembly. Changing the type of its third parameter breaks any external caller that passes a `ProxyBase`. I need to search for callers of `AddPrefix` outside this namespace and decide whether that break is acceptable. Any reflection or serialization that refers to the old type name by string also needs a search, because the compiler will not catch those.

Behavior must not move at all. The array evaluators still evaluate all arguments first and return the first argument error before any array work, with scalar arguments keeping their values in `Ns`. A function with no implementation still records a missing-function notice under its name, or "Unknown Function" if it has none, and evaluates to #N/A. The criteria code still returns #VALUE when the criteria reference or sum reference is not a single area. And `OneToMany` still visits sum-range cells that have no stored cell in the criteria range when an empty cell matches the criterion.

A compiling build is most of the proof here. On top of that, I want the existing formula tests to run unchanged. They should cover an aggregate over arrays that contains an error argument, a call to an unimplemented function that yields #N/A, and a conditional sum with a multi-area range that yields #VALUE. They should also cover a conditional sum whose empty-cell criterion pulls in sum-range cells, plus ROW() evaluated over several rows. Any change in those results would mean state got lost or substituted along the way.